The filtering method and `AddTreeViewNode` in the system-info code use throwaway lambda and local names (`x`, `x1`, `y`, `z`) that say nothing about what they hold. That makes the node-filtering and tree-building logic hard to follow and review. Give these variables descriptive names so the code reads clearly. Nothing the user sees should change: filtered results and the tree view stay exactly as they are.

The filter method builds a list from `ChildResults[0].Nodes` by pairing each node with each filter string and keeping pairs where the node contains the filter followed by " = ". It then clears `ChildResults[0]` and calls `AddRange` so the list instance exposed through `Nodes` is kept. That list sits in a local called `x`. In `AddTreeViewNode`, each entry of `result.Nodes` becomes a `TreeNode`, and every child result's nodes are copied under it. The lambdas there use `x`, `x1`, `y` and `z` for the node text, the new tree node, the child result and the child's node strings. Because the outer and inner lambdas share such similar names, it is easy to misread which tree node gets the children.

I only want to rename: `matchingNodes` for the filtered list, `nodeText` and `treeNode` for the outer loop, `child` and `subNode` for the inner loops. The names have to stay unique within the nested lambda scopes so nothing shadows or collides. I'm not touching the LINQ shape, the Clear/AddRange sequence, or the nesting, so behavior stays identical, and the existing comments still describe it correctly. These are locals, so no callers need changes. Any test here should show the filtered node list and the resulting tree match what they produced before the rename.